Several boolean locals in the element-handling code carry names that say nothing, like a bare `b`, so a reader has to trace each loop or cast to learn what the flag means. We want these flags to have descriptive Spanish names that state their role: whether a match was found, or whether the edit window asked for a save. The aim is easier review, with behaviour left exactly as it is.

In this file three places use a local called `b`. The first is the search over `dsa.Elementos` for the `FlujoEcoinventAgregado` whose `IdElementoAgregado` equals `elementoRow.Id`. The second is the search of `dsa.Entorno.EtapaFK` for a stage whose name matches the origin's stage. The third is the value read from `ventana.Tag` when the window closes. In the first two, `b` records that a match turned up, so I rename it `encontrado`. In the third it holds whether the user saved, which decides whether `ActualizarCalculos` runs and the update event fires, so I rename it `guardado`. Each is a local, so renaming inside its own block has no effect beyond that block. Control flow stays the same: same breaks, same negation in the stage fallback, same unboxing cast of `Tag`.

The same cleanup applies to sibling files in other BaseElementos namespaces. `enterno` becomes `anidado` in the aggregate data form, and `cuant` becomes `normalizado` in the totals view, so names stay consistent across the project. I keep to pure renames rather than refactoring the loops into LINQ `Any`/`FirstOrDefault`, which would be tempting but would widen the change. No new tests are needed. The build compiling and existing behaviour around aggregation lookup, stage assignment and window saving staying unchanged is what matters.